The sync projection coverage list does not count expense records as projected. Now that the restore projection writes expenses, expenses must be counted as covered. Otherwise coverage checks and restore reporting treat them as unprojected data and misdescribe what a restore actually brings back.

`ProjectedEntityTypes` lists the entity `$type` values the projection writes. Its doc comment points at `SyncRestoreApplicationSource` as the authority. Anything missing from the list is treated as unprojected. The list has "ExpenseCategory" but not "Expense". I take this to mean the projection now writes expenses, or is about to, and this list has not caught up. The fix is to add "Expense" here, keeping the alphabetical order so it sits just before "ExpenseCategory". I still need to check that `SyncRestoreApplicationSource` really handles the Expense type. If it does not, adding the name would only hide a real gap.

The nearby Arabic list of unprojected areas is described as empty since v1.4.5. Its text probably does not need to change, but I should confirm that nothing derives it from this array or expects expenses to appear in it. A test should assert that every `$type` the restore source writes, including Expense, is in `ProjectedEntityTypes`, and that the two stay in sync.